Server replies that contain non-ASCII text, such as Chinese resource names or messages localized through the language cookie, show up garbled as question marks in the client. The client should decode these downloaded responses so that localized and non-English text displays correctly.

Right now every DownloadData result is turned into a string with Encoding.ASCII.GetString. That includes the addres/resource JSON here and the second download of the file at x_data.filepath. ASCII decoding replaces each byte above 0x7F with '?', so any multibyte character in the reply comes through as a run of question marks. We send a language cookie so the server words its messages in the user's language, which makes non-ASCII replies the normal case. The JSON may still parse, but the text values in it are corrupted. I'm switching to Encoding.UTF8, on the assumption that the server replies in UTF-8. I'm not using WebClient.DownloadString or its Encoding property, because that would change more call sites than needed.

The same ASCII decode pattern appears throughout the code base, so every DownloadData call site needs the same one-word fix. Since UTF-8 is a superset of ASCII, pure-ASCII replies decode exactly as they do now. One thing changes: the getdata_str_2.Length == 0 check counts characters rather than bytes, so a reply's length can now differ from its byte count, although an empty reply still gives 0.

A test should feed a UTF-8 body containing Chinese text through each parser and check that the decoded message equals the original. It should also check that a leading UTF-8 BOM doesn't break the JSON parse, since GetString probably keeps the BOM as U+FEFF.